Settings loading has two problems. A blank dealer count or online channel batch size stops the load, and every setting after it silently keeps its old value; the trade sell text is one of them. A value that truly does not parse is only logged, so the service runs half-configured. Blank counts should keep their defaults, and a bad value should fail the load visibly.

Today PopulateConfigParamsFromDB makes its assignments in order inside one try. A missing key comes back from GetConfigParamValue as "" and not null, so Convert.ToInt32 throws on a blank EBUZZ_NO_OF_DEALERS or EBUZZ_OnlineChannelBatchSize. The catch only writes to LogWriter. Everything after that point, EBUZZ_TRADE_SELL_TEXT among it, stays at whatever it held before, and Program.LoadSettings gets no sign that anything went wrong. The code already guards EBUZZ_ARCHIVE_DAYS with a Length > 0 check, so I'll use that same guard for the two counts. Blank then keeps the default. Text such as "often" still throws, which is the right result for a real typo. I'm not wrapping each setting in its own try, because that would hide bad values too. Instead the catch will rethrow after logging, and the doc comment will say so. SetAutoStartValue has the same swallow-and-log habit, and I'll make it rethrow as well. A whitespace-only value passes the length check and still throws. I still need to check that Program.LoadSettings and its callers don't swallow the exception themselves.

The test blanks both counts and clears EBUZZ_TRADE_SELL_TEXT. It then loads and expects "Sold", which proves the load got past the counts. Next it sets EBUZZ_MSMQ_INBOUND_POLL_INTERVAL to a non-numeric value and expects FormatException from Program.LoadSettings. That poll interval is probably parsed without a guard. A finally block puts back 1, 100 and 500 so later tests aren't affected.